The vocabulary corrector cannot yet build its own error records when it checks an answer against the solution. Comparing an answer needs a quick way to note a weight-one error: where characters are missing in the solution and where characters are wrong in the user's answer. That record is needed to decide whether an answer counts as right, maybe right or wrong.

ErrorInfo exposes Typ, the solution and answer start positions, the character-number arrays OrigZeichenNr and UserZeichenNr, and Fehlergewichtung, but it has no way to set them all in one step. The CorrectionWorker is getting a Start that runs Pruefe over the first alternative, and over the others only when UseAlternativen is set, and ranks the results by Gewicht of their ErrorList. Pruefe will need to create many small errors, each defined only by a type, two start positions and two lengths. Filling the index arrays by hand at each call site would be repetitive and easy to get wrong.

So I add a constructor that takes the type, the start and count in the solution, and the start and count in the answer. It expands each pair into a consecutive index array with Enumerable.Range and sets the weight to 1, which is why ErrorInfo now needs System.Linq. A count of zero, for example nothing missing in the solution, gives an empty array, which is the intended result. A negative count would make Enumerable.Range throw, so callers have to pass counts of zero or more. Tests should check that both arrays cover exactly the given range, that a zero count gives an empty array, and that Fehlergewichtung is 1.